Stopping a game can leave it marked as running if any explorer lacks a thinker, because the remaining thinkers are never terminated. The render loop does not pause at all when the time left in a frame is 25 ms or less, so short intervals spin the CPU. Resetting the reach set can also race with other threads using it. Stop, reset and pacing should be reliable.

The stop path loops over Explorers.Values and looks up each explorer's thinker. When the lookup fails or yields null it returns, which ends the loop early: later thinkers are never terminated and, as the existing comment says, running stays true. Skipping that explorer with continue is the right behaviour, since an explorer without a thinker has nothing to terminate. Removing an explorer does not drop its thinker either, so a name created again could pick up the old AI. That is handled in the removal code, and once it is done missing thinkers become more common, which makes the continue even more necessary.

The render loop takes the render time off the interval and sleeps only when the rest is above 25. Any interval of 25 or less, or a render that leaves 25 or less of the frame, means no sleep. I want it to sleep whenever the rest is positive. Both clears of reachBlocks in InitialReachs and the reset path should take a lock on reachBlocks. I still need to check that every reader locks on that same object. Tests should pin down that a console run at interval 1 still completes, and that moves are paced by the interval.